In the channel settings for the normalized potentiometer input, a long label text (for example a longer translation) can reach over the Teach! buttons for the lower and upper calibration values and hide them or block clicks. The buttons should stay fully visible and clickable whatever the label length.

In the designer setup, the fields are added to Controls before the labels. The comment there notes that this keeps the labels behind the fields their long texts reach over, because in WinForms a control added earlier sits higher in the z-order. The Teach! buttons, cmdTeachInLowerCalibrationValue and cmdTeachInUpperCalibrationValue, are added only after labSKAX_O, labKALX_U, labKALX_O and most of the unit labels. So an overlong label is drawn on top of them and takes their clicks.

I could shorten the labels, let them wrap, or move the buttons. But the layout already relies on add order, so the simplest fix is to add both buttons together with the fields, before the labels, and extend the comment to name them. Positions and sizes do not change. The Y channel control and the DC9307 scaling panel have the same ordering and need the same fix. The check is visual: with a long label text, both buttons stay on top and respond to clicks.